The screen-control library still lives under the old RENSATO.CALDAVIO namespaces, while the rest of the solution now uses RENSATO.SSM, so it does not build against its neighbours. Its render thread also asks Windows for a 1 ms timer on every platform, which breaks off Windows. Some callers also need a decoding pool created from a tile count before the screen type is known.

This file imports RENSATO.CALDAVIO.Libraries.DataStructure and the XTileControl11 namespace, and it declares itself in RENSATO.CALDAVIO…XScreenControl11. The neighbouring XScreen files and the new supporting pieces all use RENSATO.SSM, so I am moving the usings and the namespace to SSM together. The namespace on the hunk headers is just the old context, and every file in the library has to agree. In ThreadAgent's loop, TimeBeginPeriod(1) is a P/Invoke into the Windows multimedia timer. On a non-Windows runtime that call fails before the loop starts. I am guarding it with Environment.OSVersion.Platform == PlatformID.Win32NT rather than a try/catch, because the check is cheap and states the intent. The matching TimeEndPeriod in the cleanup path probably needs the same guard, and I still have to check it.

DecodingPool has only a SCREEN_TYPE constructor. For callers that only know a tile count, I am adding an int overload that chains to SCREEN_TYPE.NONE. It ignores the count for now, so it only serves as an entry point. A test should check that this overload builds a pool with NONE, and that ThreadAgent starts and stops on a non-Windows platform without throwing.